The daily reward panel tells the player they received 5 almas and 500 coins, but their balances never change and nothing reaches the server. The reward should actually be credited and saved, so it shows up and survives a reload or another device.

Right now this method in Daryaft only sets myAddedAmountAlmas to 5 and myAddedAmountCoin to 500 and fills myDailyHeaderText and myDailyMainText. Those two amounts are only displayed. MYGamerProperties.myThis.myMoney and myAlmas stay the same, so the panel promises a reward the player never gets. I will add both amounts to the live properties and then push "money" and "almas" through PlayFabManager.myThis.MySetUserData, followed by one MyUpdateData call. This fits the way other values are saved, and it sends a single update instead of one per key.

Because the credit happens every time this method runs, it must only be called once per day. That gate probably lives in the menu start logic, and I still need to check it. The tests should pin down three things. Showing the panel raises both balances, for example to 1500 and 15. A second menu load on the same day adds nothing. A new day credits again, and the saved values match the in-memory ones. Existing assertions on almas after a shop purchase also need updating, since the reward is now counted.